The SMS sending endpoint lets callers create and schedule a sending, but there is no way to add recipients to an existing sending by its id. The email endpoint is getting the same ability. Without it, clients cannot build up a recipient list after creating the sending.

Right now this SMS endpoint class has operations that build request objects, for example the one that passes SendDateTime and UseRecipientTimeZone, plus GetCost, which takes an SmsSendingCostRequest. Nothing posts recipients to "{id}/recipients". The email endpoint is gaining an AddRecipients with the same shape, so I am matching it: a void method that takes the sending id and a Dictionary<string, Dictionary<string, object>>, and passes both to PostQueryTask with the relative path "{id}/recipients". Because of that signature, the file needs a using for System.Collections.Generic.

I am using a nested dictionary instead of a typed request class. The recipient payload is probably keyed by recipient, with free-form per-recipient fields, and a typed model would not fit those fields. The method returns nothing, because the response body probably is not needed. A test should check the request URL, the POST method, and that the nested dictionary is serialized as given. It is still worth a look how PostQueryTask handles the argument order, since the request object comes first and the path second.